Weekly recurring events that start on or before the current date can hang the app. The step that moves forward to the configured weekday matches days by their printed names, and it never ends if those names differ. It should find the right weekday reliably, every time.

Right now, when vActualDateFrom is on or before CurrentDate, the loop adds one day to CurrentDate until cal.GetDayOfWeek(CurrentDate).ToString() equals obj.ByWeekDay.ToString(). That only works if ByWeekDay prints exactly the English name DayOfWeek uses, such as "Monday". If it doesn't, because of different member names or abbreviations, the loop never ends. The existing comment already warns about this. Afterwards, MaxDate and MaxDateEnd are built from the CurrentDate the loop lands on.

I plan to compare the numeric values instead. WeekDays and DayOfWeek both count from Sunday = 0, so casting both to int makes the check independent of names. I still need to confirm that the WeekDays values really do run Sunday = 0 through Saturday = 6. A test should cover every ByWeekDay value and check that the loop ends on the matching day, including the case where CurrentDate already falls on that day and so does not move.